On SceneStatusInfo, the property that exposes the PresenterItemStatusInfoEnum value is called Status. That name is vague next to the enum type and is easy to confuse with other status members. It should be named StatusInfo, and every use in the same file should follow the new name so the code still builds and behaves as before.

SceneStatusInfo keeps the enum in m_status, sets it in the constructor, and exposes it through a read-only Status getter. Two loops in the file read it. Each walks infoList, casts each entry to SceneStatusInfo, and matches on info.Scene == scene together with info.Status == status. One of them removes the match with RemoveAt and returns true. The other only returns true. I'm renaming the getter to StatusInfo so its name matches the enum type, PresenterItemStatusInfoEnum. The backing field and the getter body stay as they are.

The rename means both comparisons have to change to info.StatusInfo, and nothing else changes: the match logic, the null check after the cast, and the removal path are all identical. Because the property is public, code in other files may read Status. I still need to search the project for those uses, or the build will break there. A test should confirm that both the remove and the contains paths still find a scene/status pair after the rename, and still return false when there is no match.